The order-entry screen consults the terminal configuration through two members with opaque names, rlo and rlp. One decides whether a credit note's payment method should open the cash drawer. The other supplies the payment methods passed to the cashier notices. Nobody reading the screen can tell what either one means. Replace them with calls that state their meaning: one asks whether a payment method is cash, the other gets the payment methods to notify. Keep the screen's behaviour unchanged, so the code reads correctly and can be maintained.

In the credit-note path, when atfe is set and the note's Total_Con_Propina is zero, the drawer stays shut. Otherwise the screen walks the payments in Lin(8). It opens the drawer through a CashierSession on the first payment whose Forma_Pago satisfies _configuration.rlo, then exits the loop. The comment calls that "the first payment whose method rlo accepts", which explains nothing. Judging by that use, rlo is a "this method is cash" check. Further down, rlp() feeds CashierNotices.pqz and pqw, so it is probably the list of payment methods that trigger cashier notices. I'll point both calls at descriptively named members of the configuration: EsFormaPagoEfectivo and ObtenerFormasPagoAviso. The comment will say "cash" directly.

The configuration class is being reworked alongside this. Its loading code and the series handling are changing. I need to confirm that both new members exist there and return the same thing the old ones did. If they don't, the drawer and notice behaviour would change silently. I'm leaving pqz and pqw alone. Their names are just as unclear, but they belong to CashierNotices, not to this screen. The checks to pin down: the drawer opens once for a cash payment and never for a zero-total note when atfe is set. The notices should still get only the payments whose Fecha_Pago matches the session date, together with the same method set as before.